Several source files import Newtonsoft.Json types under misleading or meaningless aliases, for example TextFormatterBase for NamingStrategy. The wanted outcome is that the Json.NET types appear under their real names, so readers can see what each class derives from and where to look it up.

In this file, NameFormatter derives from TextFormatterBase, which is only an alias for Newtonsoft.Json.Serialization.NamingStrategy. The name suggests some local text-formatting base class, so a reader has to find the using directive to learn that this is a Json.NET naming strategy. The same pattern occurs in other files, with short aliases such as bjh, cbp, nx and xb, and descriptive but wrong ones such as FormattedException or FormatContext. I am replacing each alias with a plain namespace import and using the real type name, here NamingStrategy. I am not keeping the alias with a better name, because that would still hide the library type.

The change does not touch behaviour, since an alias resolves to the same type. The risk is a clash: importing the whole namespace could make another identifier in the file ambiguous. In the files I'm converting, I should check that no local type shares a name with something in Newtonsoft.Json or Newtonsoft.Json.Serialization. A clean build is the real test. Beyond that, existing serialization tests should still pass unchanged.